Crash-log dates come out wrong or not at all in three cases. An ISO date inside a JSON panic log gets its day and month swapped when the machine runs a day-first culture such as Vietnamese. A "timestamp" given in milliseconds since the epoch fails instead of just leaving the date empty. A plain-text log with a "Date/Time:" line has no date at all. Every log form should give the date its text actually states, whatever the system culture. A number too large to be Unix seconds should leave the date empty rather than break parsing.

Today the parser reads JSON in two places: the brace-scanning loop that collects whole objects with JToken.Parse, and the fallback that rebuilds an escaped quoted value by wrapping it in {"v":...} and parsing that. Both use Newtonsoft's default settings, so any string that looks like a date becomes a Date token. When the date is later read as text, probably through ToString, that token is written out in the current culture. Under vi-VN, "2024-03-05T10:20:30" comes back as something like 05/03/2024. FindDate then parses it with InvariantCulture, which reads it month-first and gets the wrong date. The bug is the round trip, not the parse.

I could special-case Date tokens inside FindDate, but the rehydration path returns a plain string from ToString too, so the culture would still leak in there. It is simpler to stop the conversion at the source. I'll add one shared JsonSerializerSettings with DateParseHandling.None and switch both parse sites to JsonConvert.DeserializeObject<JToken>(..., settings). Date-like values then stay strings, and FindDate sees the text exactly as logged. The existing `as JObject` / `is JObject` checks and the try/catch blocks stay as they are.

The numeric fallback passes any parsed double to DateTimeOffset.FromUnixTimeSeconds after a cast to long. A millisecond value like 1710064800000 is far beyond the seconds range, so that call throws. The fix is to check the value against DateTimeOffset.MinValue.ToUnixTimeSeconds() and MaxValue.ToUnixTimeSeconds() before converting. Anything outside that range falls through and leaves the date empty. I'm not guessing that large numbers are milliseconds, because that would be a silent reinterpretation. A NaN from NumberStyles.Any also fails both comparisons, so it falls through the same way. The comment about truncating fractional seconds still holds and gains a note about the range.

For text logs, labels are normalized after removing spaces, but a "/" stays in. So "Date/Time" normalizes to something no TextLabelMap entry holds. I'll also strip "/" before normalizing so it becomes "datetime", which is one of the DateKeys. I'll check the map's date entry to confirm "datetime" is listed as a label there. Stripping "/" might in principle make some other slashed label match a key it didn't match before. That needs a quick look over the labels, but it seems harmless. The comment beside the mapping needs rewording, since it currently says "Date/Time" matches no key.

A test should set CurrentCulture to vi-VN and restore it in a finally block. Under that culture it should assert that a JSON log with date "2024-03-05T10:20:30" gives March 5. It should assert that a millisecond "timestamp" gives a null OccurredAt rather than an exception. It should also assert that "Date/Time: 2024-03-10 10:00:00" in a text log gives that date.